The "CONTROL UnInstaller" shortcut that goes into the start menu points at the UnInstaller folder itself, not at the uninstaller program. Clicking it opens a folder instead of starting the uninstall. The shortcut should launch CONTROLInstaller.exe in that folder so users can actually uninstall.

Right now the shortcut-creating code sets shortcutFile.TargetPath to customPath. customPath is the UnInstaller directory where CONTROL Package.msi and CONTROLInstaller.exe get copied. So the .lnk resolves to a directory. The test asserts only that a line exactly equal to "TargetPath=" plus the folder path exists in Sandbox.StartMenuShortcut, so it enshrines the bug instead of catching it.

The fix is to point TargetPath at customPath plus "\\CONTROLInstaller.exe". I also set WorkingDirectory to customPath. The installer probably expects to find the MSI next to itself, and launching from a shortcut wouldn't guarantee that the current directory is right. The test should require the full executable path in the TargetPath line. That way a folder-only target fails. Whether the sandbox shortcut stub also records WorkingDirectory still needs checking before the test can assert it too.